When adding a device to a nearline K2 system, the Add Device dialog offers only K2 Media Servers. For a proxy storage system it offers only STRATUS servers. Neither lets the user add an Ethernet switch. Both system types need switches, so the dialog should list Ethernet switches for them too, as the New K2 System wizard does.

The dialog fills typesListBox by walking deviceTypes and skipping every entry the current sanType doesn't allow. For Nearline, the filter skips anything that isn't DeviceTypeEnum.K2Server. For ProxyStorage, it skips anything that isn't DeviceTypeEnum.StratusServer. That is why EthernetSwitch never appears for either type. Other system types have no filter in this loop, so they keep seeing the full list. The fix is to widen both exclusion conditions so that EthernetSwitch also passes. Each condition then skips a type only when it is neither the server type nor a switch. I'm keeping the existing pattern of inline inequality checks rather than moving to a per-type allowed-set table. With just two allowed types per case, that refactor isn't worth it.

The class summary also describes the allowed devices, so it needs updating to say that Ethernet switches are allowed for both system types. I should probably check that whatever code handles the chosen entry actually copes with adding a switch to these system types. A test should confirm three things. A Nearline system lists exactly the K2 server and Ethernet switch entries. A ProxyStorage system lists exactly the STRATUS server and Ethernet switch entries. Other system types are unaffected.